Formatting a phone number with an extension goes wrong when the preferred region does not match. For example, "212 456 7890 x45" with preferred region SG and backup US should come out as "+1 212-456-7890 ext. 45", but the backup attempt works on a number the first attempt has already cut up.

Padded region codes and a country code of 1 are also handled badly. Short city/state/zip lines throw when the city is null instead of keeping the other parts. Addresses and phone numbers should format reliably from any caller.

The phone path unformats the number, then calls ExtractExtension using an example number for the preferred region, and that call rewrites the phone in place. When parsing for that region fails, the backup branch asks for the backup region's example and runs ExtractExtension again, but on formattedPhone. That value was derived from the number as the first pass left it. So the digits have already been split by the preferred region's length, and the US pass never sees "2124567890x45" whole. The fix is to keep the unformatted number in a local before the first split and reset formattedPhone to it before the backup extraction. Each region then splits the number by its own length. I'll also correct the comment that says the backup uses the number "as left by" the first pass.

The inputs need the same care. backupRegion is trimmed but region is not, so I trim region too, with a null-conditional so a null region still reaches GetExampleNumber as before. In the country-code fallback, the number gets the code prepended when the phone starts with it. A leading 1 is stripped later in that flow, so counting it here probably doubles it. I'll skip that step when fsCountryCode is 1. In the city/state/zip helper, city.Trim() throws on a null city. string.IsNullOrWhiteSpace keeps the same comma rule and lets a null city fall into the no-comma branch.

The resource manager cache changes with this. Its plain Dictionary.Add can race when several threads hit a new key, so it moves to ConcurrentDictionary.GetOrAdd. Tests should cover three things: the SG-then-US extension case, AddressShort with a null city giving "1 Main St\r\nMA 02101", and many threads calling GetManager for the same keys and getting the same instance back.